The HypervProxy sources carry using directives for namespaces they no longer touch. Examples are the GLLanguageWrapper WindowsUtilLib wrapper, the CBS Common and XML proto namespaces, and the Hyperv PowerShell namespace. This clutters the files and suggests dependencies on other assemblies that may not really exist. The imports should reflect what each file actually uses.

This file imports RENRILIO.Security.NEO.GLLanguageWrapper.WindowsUtilLib, RENRILIO.FENDABEX.PowerShell.Hyperv, RENRILIO.CBS.Common and RENRILIO.CBS.Common.Comm.XML.Proto next to the namespaces it does use: WMI.Virtualization, FENDABEX.Common, FailOverClusters, HypervProxy.Common and PowerShell.HypervProxy. The four extra ones probably have no type referenced in the body, so they only add noise and hint at dependencies on security and CBS assemblies. I'm dropping just those four and leaving the rest alone. A blanket cleanup of the whole block risks taking out something that resolves an extension method or a same-named type.

The main risk is ambiguity or a missing type. If something like a shared type name was resolving only through CBS.Common or the Hyperv PowerShell namespace, the build will break or bind to a different type. So I need to confirm each symbol now resolves to the intended namespace. The same pruning is going into sibling files, and one of them gains a WMI.Virtualization import, probably because it relied on something now removed. A clean build of the project with no new warnings is the real test. A look at project references afterward may show which ones are no longer needed.